The tests for the withholding-tax certificate screen and the PND 3A report miss several real cases. Nobody checks that printing the report with empty date boxes shows the "bad date format" message instead of failing. Nobody checks that certificates whose payment voucher is cancelled or missing stay out of the page count. The supplier-choice dialog is never checked to report that a choice was made. The date step never runs with an empty paid amount. I want these cases covered, so the report's page total and its handling of bad input stay right.

The report test inserts ordinary certificates for March 2567. It adds three that should stay out of the report: one from April, one for a juristic person (item type 2), and one marked 'X'. It then asserts two pages, "แผ่นที่ 1 ในจำนวน 2 แผ่น" and "แผ่นที่ 2 ในจำนวน 2 แผ่น", and no third page file. That covers filters the report already applied in both its detail and count queries. It does not cover a certificate whose payment voucher is cancelled or has no payment head. The detail query drops those through its join to mis.VCPay2_Head. The count query, built in sqlP, has no such join. So the sheet total can count payees that never print. The report code is getting the same payment join on the count side, and the test has to prove that fix.

To do that I insert seven individual-person certificates dated 15/03/2567 with distinct tax numbers 390010012345 plus i. Even i points at 'RX', which gets a VCPay2_Head row with Chk 'X'. Odd i points at 'R0', which has no payment head at all, so both kinds of exclusion are covered. A handful of extra payees could wrongly push the total to a third sheet. The existing assertions on "ในจำนวน 2 แผ่น" and the missing VCTax3a_p3 file then catch a count query that ignores the payment join. I keep these rows with Chk ' ' and type '1' so that only the payment join can drop them, not another filter.

The same report code now pads each date text to 10 characters before taking substrings. An empty or short entry therefore reaches the regex check and does not throw first. I click bt_print_Click once before filling the dates, then fill them and print normally. The first captured message, Ui.aMessage[0], should be "รูปแบบวันที่ไม่ถูกต้อง". The later print still has to produce the two pages, which shows the screen stays usable after the rejection.

On the certificate screen, the supplier-picking test selects 3100100999999 in a list of two and presses OK. It then only looks at the fields that were filled in. I also read getChk() from the frm_find_supp dialog inside the UI run and assert it is true outside. That way a dialog that fills fields but reports "no choice" fails the test. The cast to frm_find_supp assumes that the dialog the test finds is that form, and the test already works with it by control name.

In the date test I clear txt_Paid_Amount after opening the paid-date calendar and before choosing 5 March 2024. This probably checks that an empty amount box does not break date selection through monthCalendar1_DateSelected. The existing assertions on the result should still hold.

The lookup query on the certificate screen is also changing to check the cancel flag of the certificate behind VCTax_Head_Add, and earlier certificates are now read in TaxVC_No order. Those changes are not tested here. They may need their own cases later, but this file stays limited to the report count, date validation and the two screen flows.